Score submissions to Play Games leaderboards wrap each value in a double cast, first to int and then to long. This is noise that hides what value is actually sent and invites doubt about truncation. The submission calls should read cleanly and send exactly the same scores to the world and total leaderboards as today.

Both reporting paths in GameServiceManager pass each score to Prime31.PlayGameServices.submitScore through an explicit (int) cast followed by (long). The first path covers the per-world entry from prev and the total from next. The second covers each world value and the overall total. The values are probably already integers, since they are summed per world. That would make the inner (int) a no-op, and the plain (long) widening alone is what the API needs. Other scripts are getting the same treatment for casts that add nothing, such as the ones around Instantiate and Mathf calls, so I'm keeping this consistent rather than adding helpers.

The one risk is the declared type. If prev, next, world or total were float or double, dropping (int) would change the result only for values beyond int range, where the old path overflowed. I'll confirm the declarations before editing. A check should pin down that typical world and total scores reach submitScore with the same long values as before.